A code-list control (AvCiselnik) only sets up its fields and list columns when Init is called. Until then a freshly constructed instance is unconfigured. The control also needs to be usable as a filter field that can be created with a value already selected. Configuration should happen as soon as the control is created at runtime, not lazily in Init.

Right now the base constructor builds the child controls (txtKod, lblPopis) and sets the height and width, but it leaves the fields, list columns and Init setup to InitializeFromMDA. Init(sqlobjectname) is the only caller of InitializeFromMDA; it stores sqlObjectName, calls it, and then loads data through NactiRucneData. So a filter that builds the control and sets Key right away hits an unconfigured instance. I'll move the call into the constructor, guarded by NotDesignMode so the designer doesn't run descendant setup. I'll also make the method protected, since nobody outside should call it now. Init will only remember the SQL object and load the data.

There is a catch with calling a virtual method from a constructor. Overrides run after the descendant's field initialisers but before its own constructor body has executed, so they have to rely on nothing but base state and field initialisers. I also need to check whether any override calls Init itself or reads sqlObjectName, because that is still null at this point. I'll add a filter constructor that takes povoleneOperatory, prednastavitOperator and hodnotaKPredvyplneni. The two operator parameters belong to the filter and are ignored here. The value is assigned to Key only when it is non-empty. Descendants probably need matching constructors. Tests should cover three things: a new instance is configured before Init, the prefill value ends up in Key, and an empty value leaves Key untouched.